Code that walks a node's outgoing edges reads a successor link through an opaque member named tXXh. Callers can't tell what it means. That makes code such as the edge-direction check in this file hard to read and review. The link should go by a readable name, the same everywhere it is used.

The check here takes the node's first edge from aX3P, then steps twice along the chain through tXXh to get the second and third edges. It looks up a direction for each with b.d2ft and rules the node out if any two of the three match under N2qb. The other call sites use the same member to walk out-edge chains, so tXXh is the "next outgoing edge" link. Its name gives no hint of that. I'm renaming it to Next here and at every caller in the same pass, so no reference to the old name is left to break the build. Callers of the in-edge link PXXp, the previous link WXXf and the list cursor tR3 get the same readable-name treatment at the same time.

This is a rename only, so the traversal order and the direction comparison stay as they are. What the code does with the edges it reads from that chain is unchanged. Nothing new needs testing beyond the project compiling. Existing layout results should come out identical.